The trigger names used across combat behaviours are inconsistent. The same kind of moment goes by different names in different attacks: a pig being hit is OnHitPig, PlayerHitPig or DamagePhysical depending on the behaviour, and character impact VFX fire under OnAttachProjectile, ImpactRed or Hit. Designers wiring attack effects and VFX to these triggers cannot tell which name applies where. I want one consistent vocabulary of impact triggers for props, flockers and pigs, and a single character-impact VFX trigger. The aim is for every behaviour to fire the same-named events for the same situations.

In this throwing-attack behaviour, a hit on an arena prop fires OnHitArenaProp. A hit on a flocker fires OnHitFlocker, with the flocker and hit point in the parameters. A hit on a pig fires OnHitPig, and there the hit point reported is the pig's face anchor. Each branch then calls TriggerImpactEffect. That method currently uses VFXTrigger.OnAttachProjectile, on the assumption that thrown projectiles attach. The problem is the naming: other behaviours express the same events with their own names. The melee behaviour uses PlayerHitPig, and the projectile behaviour uses DamagePhysical and DamageFlocker.

I'm renaming at the call sites to the shared vocabulary, which is ImpactProp, ImpactFlocker and ImpactPig. The VFX becomes CharacterImpact, the same trigger the other behaviours now use. I am not adding a behaviour-specific alias or a mapping layer, since that would keep the divergence alive. The parameters and the early returns stay as they are, so only the event identity changes. The comment about attaching projectiles no longer quite matches the CharacterImpact name, and I may reword it.

The enum definitions themselves have to change elsewhere, along with any serialized effect and VFX assets keyed on the old names. Those assets probably need migrating, or their bindings will silently stop firing. A test should check that a prop, a flocker and a pig hit each fire the matching Impact* trigger with the same parameters as before. It should also check that the pig hit point is still the face anchor, and that the impact VFX fires under CharacterImpact at the given hit point.